A tutorial step that asks the player to select a building of a given type breaks when the player leaves the town and returns. It keeps pointing at a building that no longer exists, so the step highlights and waits on the wrong object. It should find the current building each time the step starts.

Right now `OnStart` looks up a building only when `m_building` is null. It asks `TreeManager`'s `BuildingGraph` for buildings of `m_buildingToSelect` and takes the first one. After that the reference is cached. The town's buildings are recreated each time the player comes back, so on a later start the cached reference points at a stale object. I can't just clear `m_building` at the end of the step. That would also wipe a building passed in directly, and a caller-supplied instance shouldn't be replaced by a type lookup.

So I'll record that the building came from a type lookup and redo the lookup on every start when that's true. A directly supplied building stays untouched. The lookup still indexes `buildings[0]`, so an empty result still throws, as before. A test should start the step, rebuild the town, start again, and check that the new instance is picked. It should also check that a step built with an explicit building keeps it.